Going online currently marks the project as synchronized with the drive configuration on its own, overwriting what the online device services work out by comparing them. That status should reflect the real comparison while online, and read as not connected once offline.

Right now SetSynchronized writes the same on/off value to all three synchronization attributes: SYNCHRO_SHORT_ATT_PATH, DTM_SYNCHRO_ATT_PATH and SYNCHRO_ATT_PATH. DtmSynchronized, though, means project against drive configuration. It is owned by the device services once the connection is up. Forcing SYNCHRO_ON into it on connect either hides a mismatch or races with the services' own result. Forcing SYNCHRO_OFF on disconnect claims a mismatch when there is really no drive to compare against.

When going online, I'll drop DTM_SYNCHRO_ATT_PATH from the list and leave it to the services. When going offline, I'll still visit it, but write "NOTCONNECTED" instead of the off value. I'd rather do this than pass a per-path value from callers, because SetSynchronized is the one place that knows these paths. The null check on ExtraDataParametersManager still applies. Tests should cover two things against the simulated drive: after GoOnline, DtmSynchronized holds whatever the services set, not SYNCHRO_ON; after going offline, it reads "NOTCONNECTED".